The test emulator's helper that runs a piece of code inside the running game and hands back its result is called just `On`. At call sites such as `On(() => FarmScene.FindActorByName(name))` or `Until(() => On(...) != null)`, that name does not say where the code runs. The name is too short to grep for and easy to mix up with other helpers. I want this helper to have a name that says it runs in the game. Every test and shared driver should use that name, and no test should behave differently.

Today the farm tests, the login and session drivers, the market and bet tests, and the trading tests all go through `On`, either unqualified or as `TestEmulator.On`. It wraps work that touches game state: finding actors in `FarmScene`, dispatching a `MenuCommand` on the active popup, setting text in a `SelectionPanel` input, reading private fields through reflection, saving records. It comes in at least two shapes. One takes a statement lambda and returns nothing. The other returns a value, such as an `Animal`, a `ShopItem`, a `ChatScreen`, a bool or a string. Both shapes have to keep working under the new name.

The problem is only the name, not the behaviour. `On` does not say that the lambda runs in the game's context instead of on the test's own thread. That matters a lot here, because `Until` lambdas often call it inside themselves, as in `Until(() => On(() => FarmScene.FindFarmEntityById(12)) != null)`. Someone reading that should see at once which part is polled from the test and which part runs in the game. A bare `On` is also hard to search for, since the word appears in comments and in ordinary method names.

I am choosing a rename over a second alias next to the old name. Keeping `On` alive would leave two spellings for the same thing and bring the ambiguity back into new tests. Wrapping the calls in another helper would also be worse, because it adds a layer without making the call sites clearer. A straight rename, done everywhere, makes the codebase say one thing in one way. The lambda bodies stay exactly as they are. That covers the nested `Until(() => OnGame(...))` forms, the multi-statement blocks that dispatch `ok` or `reply`, and the `Choose(OnGame(...))` argument. Only the name of the wrapper changes.

Some things need care. In this farm test file the calls are unqualified, which probably means the class pulls the helper in through a static import or a base class. In the driver and market files the calls are qualified as `TestEmulator.On`. I have to rename the definition in `TestEmulator` itself, both overloads, and then every caller in both styles. I also need to check that no other member named `OnGame` is already reachable through the same static import, because that would make overload resolution pick something unexpected. Any caller I miss will fail to compile, which is helpful here: the build points out every remaining use. The files not covered here need the same treatment.

While I am in the market test, the step that presses fire and then waits for `stall.Mode == 11` can become a single `Press(-5, ...)` call, like the lines around it. That is a small tidy-up in passing, not part of the rename itself.

No new test is needed, because nothing should change in behaviour. What pins the change down is that the whole suite still compiles with the old name gone and the existing scenarios keep doing what they did before. Those scenarios include the animal health and selling flow, deleting the palm tree, the wardrobe save prompt, visiting and chatting with `nongdan_binh`, messages, removing a friend, and the login options. If any of them started failing, that would mean the rename accidentally hit a different overload.